Many tests build their own "none" rows, the -1 placeholder row of a master such as lot, pack, pack number, heat, party branch, user or store, before they insert transaction rows that point at -1. Each test does it differently: some delete and re-insert the row, some use ON CONFLICT DO NOTHING, and the codes vary between '', 'NONE' and 'none'. The -1 rows should simply be there in every test database, the way the application expects, so tests no longer set them up, duplicate them or fight over them.

This test deletes the -1 rows of TLOT, MPACK and TPACKNUMBER, re-inserts them with an empty LOTNUMBER, PACKCODE and PACKNUMBER, and then inserts TBINLEDGER rows whose LOTID, PACKID and PACKNUMBERID are all -1. Elsewhere the same idea appears in other forms: a helper holds a long NoneRows list inserted with ON CONFLICT DO NOTHING, a casting test deletes and re-inserts THEAT -1 as 'none', a packing test re-inserts MPARTYBRANCH -1 as 'NONE', and inspection tests add MUSER, MSTORE, MWORKCENTER and TLOT -1 rows. The cause is that nothing guarantees the placeholder rows exist, so every test that references -1 has to make them itself.

I want the -1 rows to come from one place in the test database setup, probably where the schema is created or reset. With that in place, a test that deletes and re-inserts a -1 row is harmful rather than merely redundant: the delete can take away a row another test expects, or break on rows already pointing at it. Copying the ON CONFLICT form into each test would stop the clash but keep the duplication and the varying code values, so I remove these statements outright.

The TBINLEDGER insert and its -1 references stay as they are and now depend on the shared rows. Any assertion that reads the code or name of a none row, such as an empty lot number, needs a check against whatever the shared rows hold. The remaining tests should pin down that bin ledger results and the other -1 references still resolve without any local setup.